Two problems on the split editing screen. Confirming a split with no validation error never saves it, so the user stays on the screen and the work is lost. Picking a custom tag when the category list has only one entry writes past its end and fails. A valid split should save to its transaction and go back to the split list, and picking a custom tag should work however long the list is.

The validation result handler treats a null message as "no error" and then does nothing at all, as its own comment says. So a clean split never reaches the transaction. I plan to give the null case the success path: fetch the TransactionEntry stored in Context under CONTEXT_KEY_TRANSACTION, call SaveSplit with m_transaction, and navigate to "SplitList". The empty-string case (end silently) and the localized ShowError case stay as they are, and the m_disposed early return still guards everything. The cast assumes the context entry is always set when this screen opens. That probably holds, but I still need to check where it gets populated.

In the tag selection switch, the Custom case assigns m_categoryList[1] without checking, which fails when the list holds a single entry. I will assign when Count > 1 and append otherwise. Tests should cover both tag paths and check that a null result saves the split and navigates, while an empty string does neither.